Assets that exist in a per-language version (audio clips, for example) cannot be looked up by the app's current language today. Callers have to build language-specific paths themselves or they get the generic asset. Asset lookup should prefer the current language's version in each location and fall back to the plain asset, so localized content plays correctly without extra caller code.

Get<T> currently walks the locations in order and returns the first Find<T>(location + name) that matches. If nothing matches, it returns defaultAsset when that is a T, or else null. The `optional` flag only suppresses the warning, and nothing in the lookup knows about language. I'm replacing that second parameter with preLanguageLocalize. When it is set, I first try every location with a language subfolder, built from DataController.lang uppercased plus "/" plus the name (for example "ES/"), before doing the plain pass. Trying all locations localized first, rather than localized then plain per location, means a translated asset in a later location beats a generic one in an earlier location. That seems right for localization.

Dropping `optional` means the warning is always logged on a miss unless defaultAsset is a T. Every existing caller that passes `optional: true` or a positional true probably needs a look, because a positional true would now silently mean "localize". The fallback to the plain name and to defaultAsset stays the same. A test should check four things: the localized asset wins when present, the plain asset is returned when no localized one exists, the location order is respected in each pass, and with the flag off the behaviour is unchanged.